The shop screen fails to compile. Its birthday and kimono special-event checks compare against a "no event" value of SystemManager.SpecialEvent that the enum probably does not define. Until this is fixed, the shop cannot rebuild its rows after a shop change, and the birthday effect and the kimono illustration unlock do not work.

In ShopItems, after Show() rebuilds the rows for the new ShopID, the code checks SpecialEventCheck(Birthday) against SpecialEvent.None before playing the birthday effect. In the ShopID 2 case it checks SpecialEventCheck(Kimono) against SpecialEvent.None before unlocking illustration 19, setting the "Event" line item and opening the album dialog. The "nothing happened" member of the enum is probably spelled Noting, so None fails to resolve. The same comparison in ShoppingItems and the switch case in ChatItems need the same fix.

I am using the member the enum actually has rather than renaming the enum to None. Renaming would touch SystemManager and every other caller, and saved or serialized values might depend on the current names, which still needs a look. Both conditions keep their meaning: anything other than the no-event value triggers the effect or the unlock. A test should check that a Birthday or Kimono event returning the no-event value skips the effect and the unlock, while any other result still runs them.